The tests do not show that every built-in template actually builds, that the model dump lists real bone entries, or that the interactive prompt stays usable after a build fails. A regression in any of these would go unnoticed. The test suite should cover building all built-in templates end to end, check a named bone in the dump output, and confirm the prompt survives repeated failed builds.

The dump test only asserts "Bones (0):", which proves the header prints but says nothing about whether bone entries are listed. I want it to assert a concrete entry, "[1] arm_l", matching the style of the "[0] door" and "[1] cab" checks. The fixture built earlier in the test probably needs to contain that bone at index 1, so I still need to look at how it is set up. For templates, nothing runs "build --test" at all. The templates read their data from beside the program, so the test first runs "write --all" into AppContext.BaseDirectory, then runs "build --test". It expects exit code 0 and no "[CRITICAL]" line. It also checks that the number of "Testing template:" markers equals the number of "Build: OK" markers, so one failing template cannot hide among the passing ones.

For the prompt theory, I replace the plain "quit" argument case and the simple write-then-exit input. The new input runs "build -f none.xml" twice before a write and exit, and it still expects exit 0. That pins down that a build against a missing file neither kills the loop nor leaves it broken for later commands. The "frobnicate" unknown-verb case stays as it is.